After printing or previewing from the data viewer, the exporting state is left switched on once the preview dialog closes, so the viewer keeps behaving as if an export were still under way. It should return to normal once printing finishes. Unused namespace imports should also be cleaned up.

The print routine builds a composite link and ends by calling ShowPreviewDialog(this) inside nested blocks. Nothing afterwards clears IsExporting. That flag is probably set to true earlier in the same method so the grid prepares its output for export. Because it is never cleared, any later code that checks IsExporting still sees an export in progress after the user closes the preview. I will reset IsExporting to false at the very end of the method, outside the nested blocks, so every path that reaches the end clears it. I still need to check whether the method has early returns after the flag is set, because those would skip the reset.

While I am editing this file, I will drop the imports that nothing uses: DevExpress.Utils.Menu, DevExpress.Utils.Drawing, DevExpress.LookAndFeel, DevExpress.XtraGrid.Drawing and DevExpress.XtraPrinting.Native. I will do the same cleanup in the data-access files. A test should check that IsExporting reads false once the preview dialog has returned.